In the tab container, the public method that disables every tab except the caller has a misspelled, confusing name (SetElemnetDisenabled). Tab elements call it, so the typo spreads. It should have a clear, correctly spelled name. A redundant cast in the tab layout code should also go, for readability.

The tab container has a method SetElemnetDisenabled(TabElement sender). It loops over elementList and turns off every element that is not the sender, and passing null turns off all of them. The name is misspelled and "Disenabled" is ambiguous, so I'm renaming it to SetElementsDisabled without touching its behaviour. The container calls it internally with null before it re-enables the Order 0 tab. The tab element's SetTabActive calls it through (Parent as TabContainer), so that call site has to be updated too. I'll search the project for any other callers, because a missed one would fail to compile.

While I'm in the layout loop, I'll assign TabLoc through the already-cast tabE local rather than casting control again. The result is the same. No logic changes, so a test only needs to pin down that activating a tab leaves exactly that tab enabled, and that after layout only the Order 0 tab is enabled.